The table and image writing code for slides is hard to read and easy to misread. The flag that says whether a placeholder sits on the slide's custom layout is named as if it were about groups. The first of the two pictures added as a rotation workaround is named after a z-index it has nothing to do with. The table's continue condition is written in a roundabout form. There are also casts that add nothing. I want clear names and a simple condition, with identical behaviour on slides, so the next person editing this does not misread it.

Right now the table writer asks getShape for the placeholder and passes in a bool called isCustomLayoutGroup. getShape sets it when the matching shape belongs to the slide's custom layout. The only use of that bool is to pick between slide.CustomLayout.Shapes and slide.Shapes when the new table or picture is added. So it says where the placeholder lives, not whether anything is a group. A group variable, table_group or image_group, is already passed in the same call, which makes the misleading name more confusing. I will rename it belongs_to_layout in both the table path and the image path.

The table path then checks (placeholder != null || !predefinedPlaceholder) || (placeholder != null && predefinedPlaceholder). The second clause can only be true when placeholder is not null, and the first clause already covers that case. So the expression reduces exactly to placeholder != null || !predefinedPlaceholder. Its comment already admits this ("This comes down to"). I will write the short form and reword the comment to state the rule directly. A predefined key with no matching shape still writes nothing. The image path has the same shape of condition, (placeholder != null && predefinedPlaceholder) || !predefinedPlaceholder, and it is equivalent too. I am leaving that one alone in this pass so the edit stays a rename, but it probably deserves the same simplification later.

In the image path, shapeAtZindex holds the picture from the first of two loop passes. Both passes add the same picture, and the first one is deleted and released after the loop, so the second one keeps the name, position, rotation and z-order. Calling it first_picture matches what it actually is, and the comments that mention it need to follow. In the ungroup helper, num is just the count of the ungrouped shapes, so count reads better there.

The casts are noise. The (float) casts on key().width(), key().height(), displayWidth() and displayHeight() before toPointX and toPointY should go. Those return types probably already match what the util methods accept, but I will confirm that the calls still resolve to the same overloads once the casts are gone. If an int overload exists, dropping the cast could change the rounding. The (Cell) cast on row.Cells[col++] should likewise go, because the indexer probably already returns Cell. If the project builds cleanly with no new overload picked, behaviour is unchanged.

Nothing outside this file depends on these locals, since they are all local variables or comments. getShape's signature and the ref parameter order stay the same, only the argument name changes. The nearby renames in the loader carry the same theme: previous_had_header_layout replaces is_master_slide, and the message readers get clearer parameter names. Those are independent edits, so none of them forces anything here.

A test should pin the outcome, not the names. For tables, it should check three cases. A predefined key with a matching placeholder writes a table at the placeholder's bounds. A predefined key with no match writes nothing. A non-predefined key writes a table at the key's converted coordinates. For a placeholder on the custom layout, the table or picture has to land in the layout's shapes, not the slide's. For images, exactly one picture must remain after the workaround, carrying the reference name, and its size must come from displayWidth and displayHeight, not from the placeholder.